Several expansion methods in the IFC import code build a result object, store it in a throwaway local variable and then return that variable on the next line. This happens in the 2D and 3D Cartesian transformation expansion, the mapped solid expansion, the Brep solid expansion and the swept solid expansion. The extra locals (such as crasf3D, content, solido and cont) add noise and make these methods harder to scan. I want these returns tidied up with no change in behaviour.

In each of these methods the last step constructs an object and assigns it to a local used only once, on the very next return statement. In ExpandCartesianTransformation2D and the 3D counterpart it is a CartesianTranformation object built from trasfrul and the operator's scalefact. In the mapped-solid path it is a MappedSolid from solido, trasf and rifloc. In the Brep path it is a BrepSolid from iele and facce, and in the swept path a SweptSolid from iele, proflistacont, direzione, lunghez and cambiorif. None of these locals is read again, logged or changed between assignment and return, so returning the constructor call directly is equivalent.

I am keeping the scope narrow. The non-uniform 3D branch already returns new CartesianTranformation3D directly, so after this all paths in that method read the same way. I am leaving alone the earlier early-return null checks, such as facce[i][j] == null, and the wider logic, including the mapped-solid branch's outer return null. The mapped-solid method reuses the name solido for the solid it wraps, so I only drop the local in the Brep method's final return and touch no other use.

Constructor argument order and evaluation stay the same, and no side effect sits between construction and return, so there are no edge cases. Nothing outside the file depends on local variable names. No new test is needed. The existing import tests, or re-importing a sample model and comparing the resulting geometry, should confirm that behaviour is unchanged.